Several Lab and tutorial components fill in their scene references lazily. Each one only looks a reference up again if it was never assigned. A reference that points to a destroyed Unity object is kept as if it were valid. The code right after the lookup then treats it as missing, so the component silently skips work. Examples are the unlock registry, warehouse, game manager, world clock and toast in the special-orders controller. I want every lazy lookup to also recover from destroyed references, so these components keep working after their targets are recreated or reloaded.

In this controller, Awake, Start, GetSelectableMonsters, the restore path, BindClock, the warehouse-overflow toast and the logistics resolver all use the same guard. They test a serialized or cached reference with "is null" and then call FindFirstObjectByType, FindAnyObjectByType or WorldClock.Resolve. "is null" compares only the managed C# reference. It skips UnityEngine.Object's overloaded equality, which also reports destroyed objects as null. A field that still holds a destroyed LabMonsterUnlockRegistry, WorldClock or LabResearchToast passes the guard untouched. The very next check, such as "if (_unlockRegistry == null) return Array.Empty", "_gameManager != null ? ... : null" or "if (_worldClock == null) return", then sees it as missing. The component gives up even when a live replacement is in the scene. The comment in Awake already admits this mismatch.

The fix is to use "== null" in every one of these resolve guards, so the lookup condition matches the usability checks that follow. I don't want a separate helper or an explicit "is null || !obj" test. The plain overloaded comparison is already the idiom the file uses everywhere else, and it gives exactly "unassigned or destroyed". With this change the second "== null" check after each lookup means only "not found anywhere", and GetSelectableMonsters and BindClock read correctly. The Awake comment has to be rewritten to describe the new behaviour instead of the old caveat.

Edge cases first. A reference set in the inspector to a live object is still kept, because "== null" is false for it. Only dead or empty fields trigger a search. In a scene without that component, the Find call returns null, and the code falls through to the existing null handling just as before. The restore path keeps using FindAnyObjectByType and the others keep FindFirstObjectByType or WorldClock.Resolve. I'm only changing the guard, not which lookup runs. WorldClock.Resolve may hand back a destroyed instance itself; that still needs a look, but the following "== null" check would at least stop use of it. There is a small extra cost: a destroyed reference now triggers a scene search each time the guard runs. Those call sites are event or lifecycle driven rather than per-frame, so that seems acceptable.

The same pattern appears in sibling components: the tutorial director's ResolveRefs, ResolveBuildUi, ResolveEmployeeUi and BindUpkeepGuard, a presentation-lock helper's BindClock and ResolveRefs, and the mutation panel's OnValidate and lookups. They all need the same switch and matching comment updates, so the whole project treats stale references the same way. I should grep for remaining "is null" guards on UnityEngine.Object fields. Plain C# service references like _logistics or _economy are not UnityEngine.Object fields and don't have the destroyed-object problem.

A play-mode test should assign a LabMonsterUnlockRegistry, destroy it, and add a fresh one. It should then check that GetSelectableMonsters returns that registry's monsters instead of an empty list. A similar test should destroy the bound WorldClock and create a new one, then check that BindClock subscribes to it. A third should destroy the toast and confirm that a warehouse overflow message reaches the recreated LabResearchToast.